Two problems in the Bible view. First, when fetching chapter text in the background fails, the failure is lost: nothing is reported and the user just sees no new text. An error report should appear instead. Second, "Copy Selected Verse" and the copy-to-chapter-end command put text on the clipboard that other programs (word processors, mail clients) do not accept as proper HTML. Other applications should be able to paste the bold reference followed by the verse text. Both behaviours need tests that drive the real program.

Today bwGetHTML_RunWorkerCompleted only looks at e.Result. When it is non-null it hands the text to the view. When DoWork throws, BackgroundWorker stores the exception in e.Error. Reading e.Result in that state would itself throw, and no code ever checks e.Error, so the real cause never reaches the user. The copy commands build an HTML string, such as the language meta tag plus "<b>reference</b> verse" for a single verse, and pass it to Clipboard.SetText with TextDataFormat.Html. That puts the raw markup on the clipboard as the HTML format. Windows' CF_HTML format, though, expects a header starting "Version:" that holds byte offsets (StartHTML, EndHTML, StartFragment, EndFragment) into a UTF-8 payload. Without that header, consumers either ignore the data or paste garbage.

For the worker, I check e.Error first and pass it to Bible.Core.Error.ReportError.Show with the caption "Retrieving Bible Text". The existing e.Result branch stays as it is behind an else. I prefer this to a try/catch inside DoWork: it keeps the worker simple, and the completion handler already runs on the UI thread, where showing a form is allowed. For the clipboard, both copy paths should go through one ClipBoardHelper.CopyHtmlToClipBoard routine that wraps the fragment in the CF_HTML envelope. I don't want to patch two call sites separately. I still need to confirm that the helper computes offsets in UTF-8 bytes, not characters, because verse text in non-Latin bibles makes those two counts differ.

For edge cases, the offsets must point exactly at the fragment boundaries. Clipboard.GetData can give back either a MemoryStream or a string, depending on how the data was set, so the test has to handle both. On the failure side, ReportError.Show opens an ExceptionView form, so the test must pump messages until that form appears and must not block.

Tests go in the existing UI test class. For failure reporting, I call view.Presenter.OnChapterSelected with a chapter index of -1, which makes the background work throw. Then I spin Application.DoEvents for up to 15 seconds waiting for an ExceptionView among Application.OpenForms, assert that it appeared, and close it.

For copying, I first load Malachi 4 and then John 3 through a Publisher, so that John 3 is the last page loaded. Next I locate "a man of the Pharisees" in the browser's TextBox and simulate a right mouse-down there by invoking Control.OnMouseDown through reflection. That sets BibleReferenceUnderMouse. Then I call OnCopySelectedVerse and read DataFormats.Html back from the clipboard. The test asserts that the data starts with "Version:". It also parses StartFragment and EndFragment, slices those bytes, and checks that the fragment matches "<b>JOH 3:1</b>" followed by the verse text. That pins down both the envelope and the correctness of the offsets.